When a dialog is cancelled partway through, its global variables are never written to disk. This is true even with autosave turned on, so progress made before the cancel is lost. Autosave should save when a dialog is cancelled, just as it already does when a dialog ends normally.

Right now the save component subscribes only to the runner's DialogEnded event. When autosave is configured on, HandleDialogEnded writes the G variables to the save path. A call to runner.CancelDialog probably raises DialogCancelled instead of DialogEnded, so nothing reaches the handler and the file never appears. The simplest fix is to hook the same handler onto DialogCancelled. I also have to unhook it in UnsubscribeRunner, so a destroyed or rebound runner leaves no stale handler behind. The tooltip on the autosave flag should name both events. A separate cancel handler would only duplicate the autosave check, so I'll reuse the existing one.

The test builds the shop scene, configures DialogSave with loading off and autosave on, and lets one frame pass. It then starts the Trader dialog, cancels it, and asserts that the save file exists at SavePath.